Cancelling a queue, root queue or parent queue in one tenant also aborts running items that share the same queue id in other tenants, because the cancellation signal is global. A cancel should only stop that tenant's work, so tenants sharing queue names keep isolated.

Right now the worker's CancelTokens and the cancel methods in MongoCommonQueueStore build process-cancellation keys like "common-queue:queue:{id}" with no tenant in them. The database update is tenant-scoped, but the distributed cancel signal fans out to every worker holding a token for that id, whatever its tenant. I'm putting the tenant id into all three keys: root-queue, queue and parent-queue. Keying the signal this way is simpler than having each worker re-check the tenant after it is cancelled. The worker takes the id from _appTenantInfo and the store from the current tenant provider, so both sides produce the same string.

This store test gets tokens for running items by rebuilding those key strings, so they must now include Alpha.Id. Otherwise it would be watching tokens that nothing cancels any more. It should still show that each cancel method trips its own token. The new runtime test covers the cross-tenant case: cancelling "drain-q" in south cancels only south's held item, and north's item still completes once released.